The "kill this process in the background and forget it" sequence appears three times. It shows up twice in SeediTearDown, once for the mount process and once for the emulator, and again in the NOSEEDICUE launch path. Each copy reads the PID, starts a background kill of the process and its children, and nulls the field. I want a single shared version so a fix to one copy can't miss the others. Behaviour must stay exactly the same.

Right now each call site does three things in order. It copies `Process.Id` into a local, hands a lambda calling `KillProcessAndChildren` with that PID to `Task.Factory.StartNew`, and sets the field (`SeedifsProcess` or `EmulatorProcess`) to null. Capturing the PID before the lambda matters. The background task must never touch the field, because it gets nulled right after the task is queued. The NOSEEDICUE comment already says the mount process is "forgotten as in SeediTearDown", so these copies are meant to be the same thing.

I'll pull this into a private helper that takes the process by `ref`, reads the PID into a local, starts the task, and nulls the caller's field through the reference. Passing by `ref` rather than returning null for the caller to assign keeps every call site to one line, and it makes forgetting the reset impossible. This relies on `SeedifsProcess` and `EmulatorProcess` being fields, not properties, since C# rejects `ref` to a property. I still need to confirm that. The callers keep their null checks, so the helper can assume a non-null process. A test should confirm that after teardown both fields are null and the kill still targets the right PID.